The harness scene that stands in for the game's levels is too bare for the gameplay code to run against it. The apple forest has no trees, the lake has no fishermen, and the quarry has no rock templates, fissures, packer or accountant. The gold mine has no sub-stage to copy and no rocks. Apple and fish items lack the sprites those scripts expect, and the gauge's number is never wired. The market bubbles sit in the scene instead of being prefabs. Each module should carry what its stage and managers reference, so the scene loads without missing references.

Today the builder gives each module little more than its root component. AppleModule puts an AppleGeneratorManager on "Forest" with no generators under it. FishModule does the same with FishGeneratorManager on "Lake". StoneModule sets the two walls on StStage and nothing else. StoneTemplates makes a bare "ToolBlocker" generator with an StToolBlocker. GoldModule adds GoldStage without a sub-stage prefab, and GoldTemplates leaves "Rocks" empty. Every item gets one generic "Sprite" child, whatever component it carries. The gauge prefab creates its "Num" text but never hands it to the Gauge. All of this is probably why the stages find nothing to drive, or hit unset fields.

The managers are described as reading one generator per line of AppleGeneratorMgr.csv and FishGeneratorMgr.csv. So the forest needs twelve apple trees and the lake four fishermen, each named by its LD key. I want one generic helper over the existing Generator(name, parent). It should position the object, add the concrete GeneratorBase subclass and set m_KeyNameForLD, defaulting to the name. The fishermen's object names ("Fishrman01"...) differ from their keys ("Fisherman01"...), so the key has to be passable separately. A second helper adds GeneratorSource children under the "Opened" state. For a rock those sources must be ButClickOnMe touchables, since touching them cracks it. The packer is shared by the forest and the quarry, so it gets its own helper with its "PackerTube".

Things the stages copy should be assets, not live scene objects. The bubbles are currently built as inactive children of the manager. That leaves stray hidden objects in the hierarchy, and every copy inherits the inactive state. I move them, the three fissure prefabs and the gold sub-stage prefab to Host.Asset so they exist only as templates. The stone rocks are different. The quarry looks them up under TypeModel/Stone/Generators, so they stay in the scene and are deactivated. I deactivate them only after their sources and parallax are attached. The tool blocker stays active, with its logic state forced to Opened.

Items need type-specific wiring. An AppleItem needs its "Apple" container with ripe, shadow and growing sprites, plus a ground shadow beside it. A FishItem needs m_SpriteFish. Everything else keeps the plain "Sprite" child. The gold sub-stage is built twice by the same function. Once it sits live under the module as the first level. Once, with no parent, it becomes the prefab set through Set on the private "subStagePrefab". The gauge text likewise goes through Set on "text".

Other things to check. The fissure list uses Enumerable.Range and Select, so System.Linq must be imported in this file. Set relies on the exact private field names "subStagePrefab" and "text". Those need a look in GoldStage and Gauge, because a typo would only fail at runtime. Hard-coding twelve trees and four fishermen is only right while the CSVs have that many lines. If the data grows, the managers will probably find keys with no generator.

A test should build the scene and check several things. The forest should have twelve AppleTree generators with keys AppleTree01 to AppleTree12, and the lake four FishGeneratorFisherman with keys Fisherman01 to Fisherman04. Each should have its gauge, (for trees) its sources and (for fishermen) fingers and line set. Under TypeModel/Stone/Generators there should be three inactive rocks, each with two touchable sources. StStage should hold three fissure prefabs that are not in the scene hierarchy. GoldStage's subStagePrefab should be non-null, and the mine should contain one live GoldSubStage. Every MarketBubbleManager bubble field should point at an asset, not a scene child. The gauge's text field and the apple and fish item sprite fields should be non-null.